Three problems in the connector between the job provider and the main form. A job that becomes the top-priority job again gets its state-change handler attached a second time, so every state change is handled twice. The resubmit dialog is never disposed. On closing, the open job is discarded before the pending-uploads prompt has run, so cancelling that prompt keeps the application open but leaves the job discarded. Each should behave correctly.

When a job becomes the highest-priority job, the code attaches highestPrioJob_jobStateChanged to job.jobStateChanged and then calls onJobStateChanged. The same job can probably come back to the top more than once, and nothing detaches the handler in between. Each return adds one more subscription, so the handler fires several times per change. I can remove the handler just before adding it. Detaching a delegate that was never attached does nothing, so a job's first arrival is unaffected. This costs less than tracking which jobs already have the handler, and it keeps the existing comment true: attaching before onJobStateChanged still lets an already loadable job open at once. The resubmit dialog is a form and should be disposed when the method is done with it. Most of the other changes in this work are about releasing resources in the same way.

In the closing handler, OnJobDiscarded fires as soon as the earlier prompts pass. The uploads progress dialog comes after it, and that dialog can still set e.Cancel. So a user who cancels in order to let uploads finish keeps the application running, but the open job has already been discarded. I will move the discard after the uploads prompt so it fires only when e.Cancel is still false after every prompt. It will still run before the teardown. A test should close with uploads pending, cancel the prompt, and confirm that no discard event is raised. A second test should bring the same job to the top twice and confirm the handler runs once per state change.